Element event handling refers to the same input event under two unclear names. The element base class and the visuelembase helpers take a `cmpvisuhandler.ElementEvent`, while the `Fbc` event dispatcher passes around a `cmpvisuhandler.Fc`. The fields callers need most are also cryptic: `ajk` holds the event kind and `aff` holds a numeric flags value. Everything that handles element events, including subclasses that override the virtual handlers, should use one event type, `VisuEvent`, with readable `Source` and `Flags` fields. The behaviour of every handler must stay exactly as it is.

Today `DispatchEvent` checks `elementEvent.ajk` by equality against `Cmpvisuhandler.EventKind.akj`, `akg` and `akh`. The `akg` branch calls `ParentLink.aoa` with `false`, and the `akh` branch calls it with `true`. The position from `ResolveValue` is computed inside each recognised branch, so for any other kind nothing is resolved, `clientData` is not read, and the method returns false. `ResolveValue`, `CheckEvent` and `NotifyChild` all take the same event type. The helpers follow the same pattern: `IsSimpleKind`, `HasAllFlags` and `ProcessInput` read `ajk`, and `IsSimpleKind` also reads `aff`.

The problem is naming, not logic. The `Fbc` class holds its event as `cmpvisuhandler.Fc`. Element code, meanwhile, expects `cmpvisuhandler.ElementEvent`, and `ajk` gives no hint that it is the kind or source of the event. I want one type name used everywhere and field names that say what they hold. The comparisons themselves should stay untouched.

I could add a conversion or adapter between the two event types. I am choosing not to. `ProcessInput` rebinds `evt` to a cast of `changeArgs.ehs.__getDeepCopy(...)`, so a second type would mean either copying events at every boundary or making that cast fail. I also don't want a thin wrapper property named `Source` over `ajk`, because that would keep two names for one field. A straight rename of the type and fields, carried through every signature, is simpler and keeps each call site's meaning identical.

The renamed field is used in two different ways, and I need to watch both. `DispatchEvent` and `IsSimpleKind` compare it for equality. `HasAllFlags` tests it as a bitmask with `&` against `EventKind.bkr`. So `Source` must keep the exact integer type `ajk` has now, with no narrowing and no switch to an enum. In `IsSimpleKind`, the 112..141 range check moves from `aff` to `Flags` with the inclusive bounds unchanged, and `afg` keeps its name. The non-short-circuit `|` and `&` operators in those expressions must survive as they are. The branch order in `DispatchEvent` also matters: the only difference between the `akg` and `akh` branches is the first argument to `aoa`, so swapping them would flip that flag. The `HasAllFlags` summary still says "set in ajk", and it probably should be reworded to refer to `Source`.

Beyond this file, the change has to reach several other places. `DispatchEvent`, `ResolveValue`, `CheckEvent` and `NotifyChild` are virtual, so any overrides in derived element classes must change their parameter type, or they will stop overriding and stop compiling. The `Fbc` field `fbe`, the parameters of `dxu` and `fbr`, and the local `mouseCrit` move to the new type. `ProcessInput` and its local copies and cast follow as well. `GK.Visuelembase.Bv` takes the event too, and its signature still needs a look. Any other reader of `ajk` or `aff` elsewhere in the project has to be found and updated in the same pass.

A test should fix behaviour at the points where the rename could silently go wrong. For `DispatchEvent`, kind `akg` should reach `aoa` with `false` and kind `akh` with `true`. An unrecognised kind should return false without calling `ResolveValue`. For `IsSimpleKind`, `akm` and `akn` events should be checked with `afg` 0 and `Flags` at 111, 112, 141 and 142, plus a case with nonzero `afg`. For `HasAllFlags`, one `Source` value should contain every bit of `bkr` and another should be missing one. Finally, a round trip through `__getDeepCopy` should keep `Source` and `Flags` intact.